The chart-switching code still uses the old EGraphAppearance member names LINECONNECTED_POINTS and PIE, which no longer match the values the rest of the process controls now use (eLine and eBar). The chart views should use the current enum names so line and bar charts are created consistently and the code compiles against the updated enum.

Right now the method disposes the old m_ChartDisplay. It then builds a new ModuleQuantifySingleChartDisplay only when the view is LINECONNECTED_POINTS or PIE, and it writes that same value into DataAppearanceEntry. The sibling process controls now call CreateChart with EGraphAppearance.eLine for lambda images and eBar otherwise. The spectral control passes eLine. So this branch should test eLine and eBar and store those values. Otherwise the comparisons reference names that the other files no longer use, and a call with eLine or eBar would probably leave the disposed chart in place. I'm keeping the structure as it is and just renaming the two cases and the comment that lists them. The comment notes that any other appearance leaves m_ChartDisplay as the disposed chart. That stays true, so callers must only pass eLine or eBar.

I still need to search the whole project for leftover old EGraphAppearance names. A test should check that both eLine and eBar give a live chart with the matching DataAppearanceEntry.